Three methods in the palette class use local variables named num and num2. One is the overlap count in the palette copy. The others are two pairs of colour-distance values in the background/foreground contrast logic. With those names, the contrast checks are hard to follow, since a reader has to trace each value to learn whether it is the distance to white or to black. I want these locals to have descriptive names so the white-versus-black choice reads clearly. Behaviour must stay exactly the same.

There are three places. The copy routine takes Math.Min(this.Count, obj.Count) into num and copies only those overlapping entries. The background check, which runs when Count is at least 7, stores the background's distance to Color.White in num and to Color.Black in num2. If item 6 lies within 35.0 of the background, it switches item 6 to white when num > num2, otherwise to black. The foreground setter does the mirror image: it writes item 6, computes the same two distances from the new colour, and resets mBackground when the background is within 35.0. In both contrast blocks the meaning of the ternary depends on remembering which of num and num2 measured white.

I'll rename only the locals. The copy count becomes sharedCount. The distance pairs become whiteDistance/blackDistance in one method and distToWhite/distToBlack in the other. Pulling the distance comparison into a shared helper is tempting, since both blocks repeat it. But that moves logic around, and I'd rather keep this a pure rename that is trivially reviewable. The names stay local to each method, so they don't collide with each other or with fields like mBackground or m_items. No callers are affected.

Every comparison must stay as it is: the strict > between the distances, the < 35.0 threshold, and the >= 7 guard. That way a tie still picks black. Existing tests, if any, should pass unchanged. A useful pin is a case where the background is near the foreground and white is farther away, and a mid-grey tie case to confirm black is chosen.